When the tool generates an update script for a table with an identity column, it puts that column in the SET clause, for example "Set [Id] = 2, ...". SQL Server refuses to update an identity column, so these scripts fail against the destination. The update statements should leave the identity column out of SET and still match rows on it.

Today the update builder walks every column of sourceTable and adds each supported type to the SET clause, the identity column included. The script already turns identity_insert on and off around the statements, but that switch only allows explicit values in inserts. An UPDATE that touches [Id] is still rejected. The WHERE clause keys on [Id], so the column is still needed there, just not in SET. The fix is to skip the column in the set loop when its name equals identityColumnName.

identityColumnName comes from GetIdentityColumnName(rpm). That call runs for both source and destination, so the value probably depends on which side ran last. The script runs on the destination, so I only resolve it when rpm is not the source. The comparison is a plain != on the name, so I should check it matches how column names are stored.

The test expectation for Customers needs to change so "[Id] = 2" is absent from SET but still present as "where [Id] = 2".